The generated entity context class still carries the old IPoint name, so QueryHelper hands out an IPointEntities context. The data model now uses the MileLio name, and QueryHelper should create and return a context of that type so callers build against the renamed model consistently.

QueryHelper keeps a private Context property typed as IPointEntities. GetContext creates it lazily and then reuses it, and the caller user is replaced on every call, including with null. When mainServerConnectionString is present, the context is built from that string. The entity model class is now named MileLioEntities, so every reference to the old class name has to follow. That covers the property type, the return type of GetContext, and the constructor call. The lazy creation and the connection-string branch keep the same logic; only the type changes.

I could leave a type alias in place, as another file does with its IPointContext alias. Here, though, the public return type of GetContext is visible to callers, so naming the real class directly is clearer. Callers that store the result in an IPointEntities variable probably need updating too, and the else branch still needs a look in case it constructs the context by name. A test should check that GetContext returns a MileLioEntities instance and hands back the same instance on repeated calls.